When the game starts from the Login scene, the static-data download does not fetch each bundle's files from the location the server's bundle list gives for that bundle. The loader also never notes which version it has just written. The start should download, save and load the static data correctly.

Right now FileLoader builds each download address from bundle.ServerPath plus the file name. The bundle list now comes from the server's bundleversion reply, and each entry probably carries its own Path. So the download should be built on bundle.Path. I also want to check that nothing else still reads ServerPath off a bundle. I am not taking the address from a global server setting either, because each bundle should name its own source. The loader's Version field is also never set. I will assign bundle.Version only after the download has succeeded, just before the folder check and the write. Bundles skipped by the IsInsideFolder check, or by a failed download, then leave Version as it was. Whatever reads Version afterwards probably still needs a look.

Tests should start from the Login scene as the host builds it. A new device should end up with downloaded files under the save path's version folder and reach the LoadingPage. A second start in the same run should download nothing again. A version mismatch should leave no data folder behind.